The main form settings code still reaches the main window through the old location of the workspace type. That type now lives in the application framework namespace, next to the desktop, so the old path no longer resolves. Saving the main form layout, restoring it, and reloading the docking layout must keep working.

Three places fetch the MainForm through melretix.Application.Workspace.MainFrame: Serialize, ApplyToMainForm and ApplyToMainFormDockingManager. ApplyToMainForm then sets StartPosition to Manual, IsMdiContainer and WindowState. ApplyToMainFormDockingManager feeds DockingManagerConfiguration to LoadConfigFromArray. The workspace class is moving into melretix.Application.Framework, where the new Desktop class already calls Workspace.Current. The fully qualified path in these three methods points at a namespace that no longer holds the class, so the file stops compiling.

This class is already in melretix.Application.Framework, so the bare name Workspace would probably resolve. I still prefer the full name. It keeps the existing style, and it avoids any clash with a member or nested type named Workspace, which I still need to check for. Other files probably use the old path too, so I will search the solution for it. Tests should cover three things: the build succeeds, applying the saved settings sets those properties on the main frame, and the docking layout round-trips.